Some behaviour-tree action attributes are loaded but never acted on. A move action with moveSpeed, lookSpeed or a look variable still moves and turns at the agent's own limits and always faces its path. A detect action naming one sensor in sensorObject should ask only that sensor, not every sensor on the agent. An action node whose class is unknown should still load with its attributes and simply fail, so the rest of the tree carries on. The tree tests that use yield also need to match how yield behaves at different depths of the tree.

Right now MoveAction.Start only clears actionFailed and passes an animation override to the avatar's handler. Execute works out a MoveLookTarget from moveTarget or from the context variable named by moveContextVariableName, sets agent.MoveTarget, and hands off to the path manager. moveSpeed, lookSpeed, lookTarget and lookContextVariableName are read from the XML and then ignored. The agent therefore moves at its own MaxSpeed, turns at its own MaxRotationRate, and, under the path-following action, faces the next waypoint before it moves.

For the speeds, the simplest lever is the agent's Kinematic limits. In Start I save MaxSpeed and MaxRotationRate, then replace each one only when the attribute is above zero, so zero or an absent value keeps the agent's own limit. A new Stop puts both saved values back. I could instead scale the velocity the path follower produces, but that action has no link to the MoveAction's attributes, and the kinematic already clamps speed and turn rate. Restoring in Stop matters because the same agent runs other nodes afterwards. The test pins this by checking that MaxSpeed and MaxRotationRate read 5 and 720 again once the action has finished.

For looking, I pull the context lookup out of Execute into a small helper that takes a fallback target and a variable name. It returns the fallback when the name is empty. Otherwise it builds a MoveLookTarget from a GameObject or a Vector3, and returns null for anything else. Execute sets agent.LookTarget with it on every tick that gets past the target and path-manager check. In the path-following action the face steering then aims at lookTarget when there is one, and the faceBeforeMoveAngle gate is skipped in that case. Without that, an agent told to look behind itself would never move. The same action also gains allow3DMovement and allow3DLook, which flatten the target height and the heading test unless they are set.

The test for this runs a two-waypoint collection from the origin to (3,0,0) with moveSpeed 1 and lookSpeed 90, and a sight point far behind at z = -100. In 0.1 s frames, arrival should take between 28 and 40 frames. Peak speed should stay between 0.9 and 1.0001. The yaw must never exceed 9 degrees per frame elapsed, and it should end between 176 and 181. A shared agent builder (kinematic controller, behaviour-tree mind, limits 5 and 720) keeps this and the detect test short.

For the detect action, the test builds two sphere sensors, Eyes with radius 20 and Ears with radius 3. An apple 10 units away must stay undetected over three steps when sensorObject is 'Ears', and then be found once it moves to 2 units. An action node with an unknown class placed under a selector must let the next child run, so the selector falls through to assigning other. How sensorObject is resolved and how unknown classes are handled belongs to other code that I still need to check.

Finally, the yield tests. I should model a yield nested below the root's own children as running straight through, so sequencer(parallel(yield, a+=1), ok=1) finishes in one tick. A parallel directly under the root does give up a frame: a counts once over ticks 1 and 2 and again on tick 3. The repeater test and the last-state test used yield only to keep a child running. They should use Result("RUNNING") instead, which makes the last-state case give other = 2 and a = 1 after two ticks.